Chest handling has several problems. When a random chest is already on screen, refreshing the chest state picks and shows a new random chest anyway, so players see it swap or duplicate. The level chest reward lists an empty sticker pack instead of the real one. The file also no longer compiles after the potion enum rename. Chests should display stable, correct rewards.

In the branch where no level chest matches, the code always sets `_curentRandomCHest` (time chest if `AvailableTimeChest` has any, otherwise the non-consumable one) and calls `ShowRandomChest()`. It never checks whether a random chest is already spawned. I'll guard that branch on `_chestGo == null`, so an existing chest object stays put rather than being re-rolled. I'm not clearing and rebuilding the object, because that would still flip the chest type between calls. Edge case: when `_chestGo` has not been reset after the chest is opened or destroyed, a new chest would never appear. That reset path still needs a look.

When building the level chest item, `StickerPacks` gets a fresh `new StickerPackItem()`, which carries no data. It should probably use the `stickerPackItem` already prepared for this chest. The eatable filter still refers to `Potions.None`, and the enum is now `PotionEnum`, so I'll update that reference. I'll also drop the unused `DRARITEC.UI` and `MyBear.SubscribeSaveExt` usings. Tests should confirm that repeated refreshes keep the same random chest and that the level chest reward holds the real sticker pack.